When a unit is re-enabled with EnableUnit, its squad members are initialized based on whether the parent unit is initialized, not whether each member is. Members that were never initialized can be left uninitialized, and initialized ones can be initialized again. Each squad member's own state should decide this, and the doc comment should say so.

In EnableUnit, the loop over squad children releases each child from the disabled list and sets it active. It then checks `false == _initialized`, which is the parent's flag, before calling `child.Initialize()`. The parent is initialized last, so in practice this depends on the parent's history. An uninitialized child under an already-initialized parent never gets initialized. A child that is already initialized gets Initialize called again whenever the parent is fresh. The fix is to test `child._initialized` so each member is judged on its own state. I'll also correct the summary comment, which currently describes the wrong behaviour.

Separately, in the global damage scaling, `_fDamage` is a float, but the code floors it with Mathf.FloorToInt, which goes through an int and back. Mathf.Floor gives the same floored result without the integer round-trip. The minimum of 1 stays as it is. A test should re-enable a squad where the parent is initialized and one child is not, and check that only that child's Initialize runs.